The level-progression and audio-volume parsing for save files is written out twice: once in the shared loader helpers and again inline inside the version-115 save loader. The two copies have already begun to differ in small ways. Loading a save should follow a single definition of this byte layout, so a later change to the format cannot update one copy and leave the other behind.

Right now loadLevelProgression reads LevelsPlayed, the per-area completed and unlocked byte arrays, HighestLevelReachedInRiskyTower, 15 CurentlyAvailableLevels ints and Coins. LoadAudioLevel reads two ints and scales each by 0.1f into MusicVolume and SFXVolume. The version-115 loader in SaveSystem repeats the same reads inline. The audio copies differ only in an explicit float cast, which does not change the result, but keeping two copies invites real drift later.

I'll split the inline block in SaveVersion__115 into its own internal loadLevelProgression and LoadAudioLevel methods and have that loader call them. The public wrappers here then just forward to those methods. I'm putting the canonical copy in the versioned class, not making it call back into these helpers, so the format definition sits with the version that owns it. The read order stays the same: progression, then audio, then revenge battles and the first-time-buyer flag, after which the stamina flags are set. A test should round-trip a save and check that every progression field, Coins, and both volumes (for example 7 becoming 0.7f) come out as before, including after the revenge-battle data.